In the shop item detail announcement, the icon shows the course award item, but the description text underneath comes from the shop item's id. When those ids differ, the description does not match the icon. The description should describe the same item the icon shows.

Right now the detail content widget gets its icon from courseAwardItem.itemId. The BaseItem used for the description, though, is fetched with item.itemID, the shop item's id. The existing comment even says the two ids can differ, so the player can see one item's icon above another item's description. The fix is to fetch the BaseItem with courseAwardItem.itemId, the same id the icon uses, and rewrite the comment to say that icon and description share one source. I could instead switch the icon over to the shop item id. But the icon is presumably meant to show what the player actually receives, so the description should follow the icon.

When DataLoader has no BaseItem for the award id, the existing fallback to string.Empty still applies, so the label is cleared rather than left stale. The null check on shopItemDetailInfo_ItemContent only guards the icon Init call. A test should set up a case where the shop and award ids differ and check that the description matches the award item. It should also check that the label ends up empty when the award id is unknown.